When an automation rule's uncouple action is refused for a known reason, it should behave like the simulation's uncouple: the rule stays at "no-change" instead of being treated as a failure. The runtime trace should also give a plain explanation of the refusal, while the caller still gets the raw refusal code. This keeps physical and simulated runs consistent and makes refusals easier to diagnose.

The rule-action path for physical uncoupling returns null when the action completes, and any non-null outcome counts as a refusal or deferral. Refusals decoded from the uncouple step have no shared way to become an outcome. I want one small static helper that takes the reason code, writes a trace line pairing the code with `NativeUncouple.Explain(reason)`, and returns a `NativeAutomationRuleActionOutcome` of "no-change" that carries the raw reason. Building the outcome at each refusal site would repeat the trace-and-construct pair and could drift. Keeping the code in the outcome lets callers and tests match on the stable string rather than the prose.

The surrounding types are also moving. The physical job rows now expose `TrainId` directly, so the "still owns this consist" guard reads `row.TrainId` instead of `row.State.TrainId`. The two `PausePhysicalSchedules` calls drop the `awaitStop:` label and pass `false` by position, which suggests the parameter is being renamed. I still need to confirm its new name and that it keeps its meaning. A test should check that a decoded refusal gives "no-change" with the exact raw code, and that uncoupling is still refused while a job or conductor claims the train.